The list handlers that page through requests, actions, users, processes and favorites each give the three paging values from GetPageInfo their own names. In the request list, the first value is called pageSize, the second pageIndex and the third pageCount. These names do not match what the values mean, which makes the paging logic hard to check and easy to break. Each handler should name the values consistently, by their actual meaning, without changing how paging behaves.

In the request list handler, GetPageInfo fills three locals named pageSize, pageIndex and pageCount. The other handlers pass the same three outputs in the same order and call them page number, page size and start index, so the names here are probably wrong rather than the values. The first value goes to mgr.GetRequests in the position that the other handlers now treat as the page number. The third value, called pageCount, is passed to GetListPage as the offset of the page, which is a start index and not a count of pages. The guard needs both paging values to be positive, so swapping which name is which does not change its effect.

I will rename the locals to pageNumber, pageSize and startIndex, keep the argument positions for GetPageInfo, GetRequests and GetListPage exactly as they are, and fix the comment. This is deliberately a rename only. Reordering the arguments to fit the old names would change which value reaches the data layer and would break paging. The declarations of GetPageInfo and GetRequests probably use the same meaning, but their parameter names still need a look. A test should pin down that a given page number and page size return the same rows, count and start index as before, and that a zero page number or page size still returns an empty page with the total count.